When a player-cards message arrives from the server, the card-dealing animation runs once per card instead of once per round, so cards are dealt repeatedly. Separately, any error thrown while handling a server response disappears without a trace, which makes such faults hard to find. Cards should be dealt once, and handler errors should be visible in the log.

In the PlAYER_CARDS case, the handler checks for "cards" and then loops over the length of the "cards" array. On each pass it calls GamePlay.instance.PlayCardDistribution with the whole playerNames and cards arrays. The loop index is never used, so the entire distribution is started as many times as there are cards. The fix is to drop the loop and call the method once. I don't need to index per card here, because PlayCardDistribution already takes both full arrays and probably deals everything itself. Whether it copes with mismatched array lengths still needs a look.

The surrounding catch (Exception) { } is empty, which is why this kind of fault stays hidden. I'll bind the exception and pass it to Debug.LogException. That keeps the handler from propagating the error and still shows the stack trace. A test should check that one PlAYER_CARDS message calls PlayCardDistribution exactly once, whatever the number of cards, and that a throwing case is logged.